Some character-granting abilities, the Gain…Character bases, don't name a specific character, so nothing proves they actually add someone to the party. The tutorial cage's OK button should bring two generated characters, and a story's GainOorlCharacter should bring one. I want a test that plays these the way a player would, so a regression that silently adds nobody gets caught.

The existing tests in this class check that listed commands change game state as expected. The Gain…Character bases are different because they carry no character, and the game has to generate one when they run, so a mapping check can't tell whether a member actually joins. I'll exercise them end to end. I start a new game through ShellTests.StartNewGame and pick a neighbouring hex of the player party that has coord data and no location. I place an InteractiveCage interest point there, open UIInterestPointActivationForm on it, and click OkButton. Then I run an empty command list so the queued logic drains, and assert the party grew by exactly two.

For the single-character case I run the commands of GameData.ActionLines[3].Abilities[0]. I expect that to be the GainOorlCharacter story ability, but I still need to confirm that index. After running it I assert one more member.

Counts are relative to the starting party size, because the starting party size isn't fixed. The test needs the VALSAFEN.UI namespace for the form. It ends with BackToMainMenu so later shell tests start clean.